The generated FixedJoint class (and its sibling joint classes) exposes pointer-resolving convenience properties such as ConnectedBodyP, GameObjectP and PrefabInstanceP. Their getters still rely on an older single-argument, value-returning form of TryGetAsset. We want these getters to use the Try-pattern form of TryGetAsset, which reports success and hands back the asset through an out parameter. Behaviour should not change: the getter returns the resolved asset or null. Leftover using directives that are no longer needed should also go.

Right now each P-suffixed getter in this class calls TryGetAsset(Collection) and returns whatever it produces directly, typed as IArticulationBody?, IRigidbody?, IEditorExtension?, IGameObject?, IPrefab? or IPrefabInstance?. The setters call SetAsset(Collection, value), and I'm leaving those alone. The problem is the getters. They depend on a value-returning overload, and I'm moving every pointer lookup to the Try-pattern form, which returns a bool and writes the asset to an out parameter. The FixedJoint interface now types ConnectedBody as IPPtr_Rigidbody, an IPPtr<T>-based interface, so the overload I resolve against probably comes from those typed pointers. It is worth confirming that the out overload actually exists for every pointer type used here.

To keep behaviour the same, each getter becomes a conditional: if TryGetAsset(Collection, out T? asset) succeeds, return asset, otherwise return null. I'm declaring the out variable with the property's own type rather than using var, so overload resolution and generic inference are pinned to the exact interface the property returns. ConnectedArticulationBody and PrefabAsset are nullable pointer fields in the interface. Nullable members elsewhere get stub properties instead (the sibling FixedJoint version returns default for PrefabAssetP and PrefabInstanceP). In this class both are real fields, though, so they get the same rewrite.

The AssetRipper.Assets.IO.Reading using is no longer referenced here, so I'm dropping it. The same cleanup applies in other generated files, along with unused Extensions and Numerics imports. The generator template has to change so all classes stay consistent. A test should check that a null or unresolvable pointer yields null, that a valid pointer yields the same asset SetAsset stored, and that the getter and setter round-trip correctly.